The dungeon location code no longer builds against the shared level-variable storage API. It reads stored dungeon generation parameters with a one-argument lookup and imports a namespace the project no longer provides. Fix both so the project compiles again. Revisiting a dungeon must still rebuild the same layout from its saved seed, and a missing or regenerated entry must still get fresh parameters.

Right now the dungeon code reads DunGenParams from level storage in two places. One is the setup that decides whether to reuse the stored seed or make new parameters when p is null or game.regenerateCurrentLocation is set. The other is GenerateDungeon, which loads m_params. Both call GetVariable with only PARAMS_VARIABLE_NAME. The storage lookup probably now needs an explicit default value. The HUD code is being changed the same way for "hud", which suggests the single-argument form is going away rather than being overloaded.

Passing null as the default keeps the current behaviour. A missing entry still comes back as null, so the null-or-regenerate branch still creates fresh params. I'll also drop the using IndependentLib line, since that namespace no longer resolves. I should check that nothing else in the file relies on it.

A test should show three things. A first visit with no stored entry creates params. A revisit reuses the same seed. Regeneration replaces the params.